Alliance project nodes on the map can throw null-reference errors when they are created before the kingdom's project list has loaded, or when they are focused while no model exists. The node should stay hidden and quietly wait until projects load, then build itself correctly. Selecting a node that lacks a model should not crash either, since these errors break map interaction.

At present the node hides itself with SetVisible until allianceInfo.Projects.Loaded is true. It still calls Setup with Config.Shared.GetAllianceProjectById(project.id) straight away, whether or not projects have loaded. That early setup reaches SetupOverlay. There the only checks are on overlayUi and its PortraitPanelSymbol, and the method then goes on to use the project status pair and the upgrade data. If projectTemplate or its upgradePath is still null, that path probably throws. GainedFocus has a similar gap: it checks modelParent, selectedModel and the prefab, then reads model.transform.position without knowing that model exists.

My fix is to call Setup only once projects are loaded. The ProjectsUpdated handler is still attached every time, so Refresh should build the node when the data arrives; I still need to confirm that Refresh calls Setup along that path. I also add guards. SetupOverlay returns early unless projectTemplate and projectTemplate.upgradePath are non-null, which covers lookups that come back empty even after loading. GainedFocus skips creating the highlight when model is null. One edge case: the new check dereferences allianceInfo with no null check, even though the visibility line allows for allianceInfo being null, so I need to verify it can't be null there. Tests should cover creating a node before projects load (no exception, stays hidden, sets up after ProjectsUpdated fires) and focusing a node that has no model.